Extracting from a Word document quietly destroys a file of the user's. To read the document, the extractor saves it as plain text under the same name with a .txt extension in the same folder, then deletes that file. Any .txt already there with that name is overwritten and then removed. The extractor should leave the document's folder exactly as it found it. Also, when Word fails to open or save a document, the Word process is left running in the background; it should always be shut down.

SaveAsText currently builds the temporary path from the source's directory and file name with ".txt" on the end. It starts Word with alerts off, opens the document, saves it in wdFormatText to that path, closes it and quits Word. Its own comment says a file of that name in that folder is overwritten and later deleted. So the bug is simply where the temporary file goes. A user's "report.txt" beside "report.docx" is lost. Since the calls run in a straight line, any exception from Open or SaveAs also skips wordApplication.Quit and leaves an orphaned Word instance.

I'll put the temporary file in Path.GetTempPath() under a fresh Guid name ending in ".txt". One alternative is a suffixed name beside the source, but that still writes into the user's folder, which may not be writable and can still collide. Path.GetTempFileName creates a .tmp file on disk first, and I want to keep the .txt extension for the text save. A Guid name can't clash with anything, and the caller still gets the path back to read and then delete as it does now. I'll also wrap the Word work in try/finally so Quit runs whether or not opening or saving throws.

The test helper's comment justified a folder per test by the extractor writing beside its input. That reason no longer holds, so its wording should change. The Word extractor test should write a same-named .txt of its own beside the sample, run the extraction, and then check three things. The text must come out as before, the notes file must keep its contents, and the folder must hold exactly those two files. That way neither an overwrite nor a stray leftover file can slip through.